The card draw result popup does not come up properly. Its buttons (go to character, close) and its one-card and ten-card panels, with their card slots, are never wired to the scene objects. After a single pull or a ten-pull, the player cannot see the drawn cards or leave the popup. The result screen should show the cards for both pull sizes and let the player close it or jump to the character screen.

The setup for UISystemPopup binds many views by name: the starter pack panel, the reward panel and the picture notice scroll. The card result is not among them, so pnlPopup, btngoChar, btnclosePopup, pnlchar1 with slot1, and pnlchar10 with slot10 stay unset. Per the comment I'm adding, these all sit under pnlPopup, and OnBtnClosePopup hides them by hiding that panel. So I look each one up relative to pnlPopup's gameObject, not the whole system. That avoids picking up same-named objects elsewhere. slot1 sits under pnlchar1. The ten slots sit under pnlchar10 and are named "slot10" plus the index. I size the array from the field through SavedState.ArrayLength rather than hard-coding ten, so it matches what the saved state expects.

Something else has to change too. The ten-card reveal hides the two buttons and shows them again afterwards, but the one-card result depends on the scene having saved them as shown. I therefore add UISystemPopup.btnclosePopup and UISystemPopup.btngoChar to savedShown. A test should check that every slot10 entry resolves, and that both buttons are visible after a single pull.